Opening the shop's present flow can throw a null reference when the friend list has not been populated. Handling an "already friend" result from a friend search can also throw when the friend screen or the shop screen does not exist. These paths should fall through quietly instead of crashing, so players can keep using the shop and friend search.

In the shop branch, the code reads `this._friendList.friend_list.Length` directly. When the array is null, probably because the server sent no entries or the list was never filled, that read throws. It should not. I want a null array treated the same as an empty one, so it falls to the existing "no data" path. A null check ahead of the length comparison does that and leaves the non-empty behaviour unchanged. `_friendList` itself is still dereferenced, so I should check whether it can ever be null at that point.

In the `kAlreadyFriend` case, `FriendUI.Instance.gameObject` and `ShopUI.Instance.gameObject` are read without checking the singleton. If the friend screen is not loaded, or has been destroyed, the access fails before the shop branch is even tried. I'll guard each branch with the Unity truthiness test on the instance. That test also catches destroyed objects, which a `?.` might miss. If neither UI is active, nothing happens, as before. Tests should cover a null friend list in the shop and an already-friend result with each UI absent.